In the weapon panel's button-visibility logic, two locals have unclear names: QaQnum holds the owned weapon's number and aRARE_ holds its rarity. Anyone reading the upgrade/advance rules has to puzzle over them. They should get names that say what they hold, with no change in behaviour.

Right now the code reads the selected weapon's number from gameData.WeaponHave at SelectedW_I_Num into QaQnum. It then looks up ITEM_RARITY in refWeapon for that number and stores it in aRARE_. Further down, the advance button is hidden when aRARE_ == 5. The names give no hint of what they hold. This is the same kind of cleanup being done elsewhere, where a bare tt becomes sprite_offset in the craft code. I'll rename them to wnum and RARE. Both are method-local, so nothing outside this method can refer to them.

This is purely a rename. The indexing, the rarity lookup and the comparison against 5 all stay exactly as they are. The only other use I need to update is the if check near BTN_ADVANCE. A test, if any, should confirm that button states are unchanged at rarity 5 and below it, and across the level-10 threshold.